The record collection classes built over ProjectDataSet, such as NoteCollection, are full of casts to ProjectDataSet on values that are already typed that way. This clutters every table lookup and makes the code harder to read. Remove the noise so each class reads plainly, with behaviour unchanged.

In NoteCollection, the constructor takes a ProjectDataSet parameter but still casts it to ProjectDataSet before reaching TaskContacts. The find method casts Database, and the DatabaseTable getter casts the database field. The same pattern repeats in RiskRecordView, IssueRecordView, StrategyBrowser, ProjectRecordCollection, ResourceAssignmentCollection, TaskDependencyBrowser and others. In those files the fields are declared as ProjectDataSet, so the casts are probably leftovers from when the members were typed more loosely. I am dropping the casts and calling the table properties directly. I am not adding a typed helper property, because the existing members already carry the right type.

This only compiles if Database and database in NoteCollection are really typed as ProjectDataSet. I still need to check that, because the cast on Database is the one that matters. Null behaviour stays the same: an unset field throws a NullReferenceException either way. The "cast and lookup" comments in the other files need to drop the mention of the cast. A build succeeding is the main check, and existing tests of the find methods should keep passing unchanged.